The class that looks up the signed-in console user and runs code under their identity is hard to read. Every P/Invoke attribute, the CharSet values, Marshal, IntPtr, Environment, the exception type and the Action delegate are written with their full namespace paths. This makes the declarations long and buries what each one actually calls. I want the file tidied so these read as short, ordinary names, in line with the rest of the codebase. Nothing about how sessions, tokens, profile paths or impersonation behave should change. This is purely a readability cleanup.

UserCtx declares six native imports from kernel32, wtsapi32 and userenv. Each has a `System.Runtime.InteropServices.DllImport` attribute, and two of them repeat the long prefix again for `CharSet.Unicode`. The session-name helper calls `System.Runtime.InteropServices.Marshal.PtrToStringUni` and passes `System.IntPtr.Zero` as the server handle. ProfileDir reaches `System.Environment.GetFolderPath` with `System.Environment.SpecialFolder.UserProfile`. The value-returning As throws `System.InvalidOperationException` when WTSQueryUserToken fails, and the void overload takes a `System.Action`. None of this is wrong, but the noise hides the parts that matter, such as SetLastError and the character set on each import.

The fix is one `using System.Runtime.InteropServices;` next to the existing System.Security.Principal and System.Text directives, then dropping the prefixes. I could keep the full qualification on just the attributes, or add an alias, but neither improves on a plain using. There are enough interop references that one directive covers them all. For the `System.` prefixes on IntPtr, Environment, InvalidOperationException and Action, I need the System namespace in scope. The file doesn't import it itself. It is probably supplied by implicit or global usings in the project, and I need to confirm that before relying on it. If it isn't, I add `using System;` alongside the others. I'll leave `Microsoft.Win32.SafeHandles.SafeAccessTokenHandle` fully qualified. It appears only once and isn't part of this cleanup.

The risk is name collisions, and I should check them rather than assume. Bringing InteropServices into scope adds names like Marshal, CharSet and DllImport. If the DalneLio namespace or another imported namespace defines a type with the same short name, a reference could bind differently or become ambiguous. System.Text and System.Security.Principal don't obviously clash with these, but a project-level type named Marshal or Environment would. The compiler would report ambiguity rather than silently rebind in most cases, so a clean build is the main signal. The attribute arguments stay exactly as they are. SetLastError stays true on the same three imports, and CharSet stays Unicode on WTSQuerySessionInformation and GetUserProfileDirectory. That keeps marshalling of the profile path StringBuilder and the session string the same.

Nothing else in the file or project needs to change. No signatures move, the class stays internal static, and the public ProfileDir and As overloads keep their shapes. The session-query error path still returns an empty string, and the buffer is still freed in finally. The "Nobody is signed in…" message stays word for word. Callers are unaffected.

Since behaviour is meant to be identical, the test is mostly that the project builds without new warnings or ambiguity errors. Existing coverage of UserCtx should pass unchanged. That means ProfileDir returning the current user's profile folder when Role.IsAgent is false, and As running the delegate directly in that mode and returning its value. If there is an agent-mode test, it should still see InvalidOperationException with the same message when no console user token is available.